The test classes for the game carry a "Job" numbering scheme. Every test method name starts with a prefix like Job07_ or Job23_, and each class summary opens with a range such as "Jobs 19-25". Those numbers point at an outside job list that readers of the tests do not have, and they get in the way when tests are added, split or reordered. Two tests already share the Job23 prefix. The test names and class summaries should describe only what is being checked, with no job numbers.

Right now the three test classes deriving from GameTest (MenuJobTests, GameJobTests and CallJobTests) name every fact with a JobNN_ prefix followed by a descriptive phrase, for example Job19_TextsAndFontsComeFromTheForcedLanguage or Job25_PublicCalls. Each class's summary comment begins with "Jobs 1-6", "Jobs 7-18" or "Jobs 19-25". The descriptive part of each name already says what the test checks, so the prefix only adds a cross-reference to a numbering that means nothing inside the project. It is also already inconsistent: SceneComponentsOnTheStartScreen and SceneComponentsAroundThePlayer both carry Job23. Keeping the numbers would mean renumbering whenever a test is inserted or split, and the names would drift.

I'll strip the prefix from every method and drop the range from each summary, leaving the descriptive text as it is. That means "Localization, input, and the parts called through their public API." here, and the matching sentences in the menu and game classes. I'm keeping the class names, even though they still contain "Job". Renaming the classes would be a bigger change and would touch anything that filters tests by class. The method renames alone remove the numbering readers stumble over. Afterwards the method names within each class should still be unique. The two former Job23 tests already differ in their descriptive part, so nothing collides.

Test bodies and assertions stay exactly as they are, so behaviour doesn't change. What needs a look is anything outside these files that refers to tests by their old names, such as CI filters, documentation or scripts that pass a --filter with a Job name. Those would silently stop matching. The change itself needs no new test. The existing suite should still discover and run the same number of facts under the new names.